The boot-screen code prints its mixed text-and-number lines by filling temporary object arrays by hand: resize, set each slot, then pass the array to Write or writeln. This happens in the memory test, the exit countdown, the date/serial line, the copyright line and the CPU line. Several of those scratch arrays are public static fields in the class. They serve no other purpose and make simple output calls hard to read. The output should be produced more directly, with the printed text unchanged and the unneeded shared fields removed from the class.

Right now each formatted line is built in a temporary object array. The memory-test banner uses a local called first. The loop body reuses a local called step, resizing it to 5 every iteration. The countdown inside the do loop uses a local ic resized to 3. Further down, the date, serial and banner output fills class-level statics bf, bi, bl, bo, bs, ck and dc. After each Array.Resize, the elements are set one by one and the whole array goes to PABCSystem.Write or PABCSystem.writeln. The statics start as null and are only touched at these spots, so they act as per-call buffers stored in shared fields.

The effect is mostly noise. Five or six lines of setup stand in for what is really one formatted Write. Reusing step and ic across loop iterations saves nothing that matters, since Array.Resize to the same length keeps the array, and the elements are overwritten each pass anyway. The statics are worse than the locals: they are public, stay non-null after first use, and are easily taken for state that something else reads. I intend to pass the pieces straight to Write/writeln as separate arguments. The compiler then builds the params object array at the call site. The output, in order and in type, stays the same. Char arguments such as '/', '0' and '-' remain chars and strings remain strings, so the runtime formatting should not change.

I could keep the arrays but use array initializers, or go the other way and build strings with interpolation. An initializer still keeps the named buffers around for nothing. Interpolation would change how values reach PABCSystem, for example by formatting the int and char arguments on my side instead of the library's. Passing the arguments directly keeps the exact element sequence the library received before. I still need to check that Write and writeln really accept a params object[] overload. The existing calls that passed an object[] probably depend on that overload already, and the call-site form resolves to it.

The edge cases are about ordering and values. In the memory-test loop, the Write must still come after ClearLine and before ik += k, so the first printed value is the starting ik. In the countdown, k is decremented before printing, and that order must stay. The date branches keep the "  0" and '0' prefixes for single-digit day and month. cpu_name and cpu_mhz are written with no separator between them, as before. The leading spaces in "  Intel(R) " and " Copyright (C) 1984-" must match exactly.

Besides the call sites, the unused fields go away: bf, bi, bl, bo, bs, ck and dc. The neighbouring statics such as bc, bg, bj and cl have no use in the lines I am touching, so I leave them. Before deleting the seven, I should search the project for any other reference to them. They are public, so another class could in principle touch them. If some other code does use them, the field has to stay.

A test should capture console output for the changed sections and compare it character for character with the current behaviour. Random values need a fixed seed or injected numbers. The cases to cover are day and month just above and below 10 (9 and 10), a sample serial, each cpu_name branch, and the countdown text for a couple of k values. If that output matches, the cleanup changed nothing visible.